The pad view has three faults that users can see. When items for members that have no page of their own fill the index page, later ones do not go onto a follow-on page in the expected order. When the user presses again while a page is still turning and drags, the page runs ahead of the pointer instead of following it. During a roll, the left edge of the picture does not show the page that is rolling away. Paging, dragging and rolling should behave predictably, and tests should pin down each of these behaviours.

In AddItem, an item whose member has no page falls back to m_Page[0]. When that page is already at PageMaxItem, the code creates a new page from there. That new page does not land after the last page of the index page's member, so the order of pages drifts. The straightforward fix is to add the item again under m_Page[0].MemberID, which reuses the normal "last page of this member, overflow if full" path instead of copying it. My test adds two more unknown items after the existing setup. It expects four pages, with those two items on the third page, ahead of b1's page.

The drag fault is in the mouse-move handler. It does DrawLeft += e.X - cx but never moves cx forward, so each move adds the whole distance from the press point again. Setting cx = e.X after each step makes the offset grow one step at a time. The test starts a reverse drag so the page is still turning, then presses at 100 and moves in steps of 5 up to 120. It checks that the icon sits where a shift of 20 puts it, not where the summed offsets would put it. It then lets go and waits for page 1.

For the roll, x_New = CW - (int)(p_New * (CW - x)) can reach CW, one past the last column. I expect this off-by-one is why the left edge is wrong, and measuring from CW - 1 keeps the value inside the bitmap. The test uses a background that is yellow on the left half and cyan on the right, so the two pages can be told apart. It rolls and checks that pixel (0, 120) is yellow in a frame taken during the roll, then waits for the image to settle back. While I am in this file I also dispose of the Graphics objects, StringFormats and fonts I create, and of the bitmap loaded from a path once it has been copied.